Recovery and purge currently switch the window's profile-busy state on and off, although they are not profile operations. The state is reset to "not busy" when either finishes, whatever it was before, and can disturb other code that relies on it. These two flows should only lock and unlock the window, and leave the profile-busy state as they found it.

Today the recovery handler and `PurgeAsync` each set `_window.IsProfileBusy = true` together with `_window.IsEnabled = false` before their try block. Their finally blocks set `IsProfileBusy` back to false and `IsEnabled` back to true. Recovery's finally also calls `_testController?.UpdateReady()`. The reset is unconditional. If some profile operation owns that flag, these flows can clear it early. While the flag is set, code inside these flows that checks it (around releasing or reopening `_host`) may also see a profile operation in progress that does not exist. I still need to look at who reads `IsProfileBusy` to confirm which effect matters. Either way, that flag probably belongs to the profile-switching path, not here.

I considered saving the previous value and restoring it in finally. But these flows have no reason to touch the flag at all. Disabling the window already blocks user input for their duration. So I drop both the set and the reset in both methods, and keep `IsEnabled` and the `UpdateReady` call as they are. Tests should check that `IsProfileBusy` has the same value before and after recovery and after purge. They should cover success, cancellation after the window is disabled, and the failure paths with the `recovery.failed` and `purge.failed` codes. In every case `IsEnabled` must be true again at the end.